Nothing currently checks that the medkit (blood) guide step appears at the right point of the first level. A player who has reached the BLOOD step should see no guide during the first two waves and should get the medkit guide once the third wave starts. A regression here would silently break onboarding, so this behaviour needs a test.

The guide flow is only trustworthy if each step fires at its intended moment. For the medkit step, the expectation is that after the saved guide step is set to GuideManager.BLOOD and the game is rebooted, the first map of the general map type plays normally through waves one and two, and the guide opens on wave three. I will write a test in GuideTests that pins this down. It boots a fresh data folder, sets the step, reboots, and builds a scene with Level.Rig and three single-enemy waves.

Each wave gets its own spawn point, each one nearer than the last, so a body from an earlier wave never blocks the line of fire. The player is made invincible with GameConst.isInvincible, because the test is about the trigger and not about survival. For waves one and two, the test waits until waveIndex matches and one enemy is alive, then asserts that no guide is showing. It holds Space until no enemy is alive and releases it. After that, it waits for waveIndex 3 and expects IsGuiding within a short bound, with IsInStep(BLOOD) true. The early-wave assertions matter as much as the final one, since a guide that fires too soon is also a bug.